When a BIM Engine operation finishes with an error, the status text checks for communication failures by comparing the error code to the bare number 256. That literal is hard to read and will silently break if the error enumeration changes. The check should use the named error code instead. While touching the same code, a few misleading local and parameter names in the model-loading path should be made clearer. Visible behaviour must not change.

In the Finished branch of the engine progress handler, the secondary text shown in `_dialogWindow` casts `progressData.Result.Error.Code` to int and compares it with 256. When it matches, it shows the fixed Portuguese "Falha de comunicação com a BIM Engine." message. Otherwise it shows the error's own description. The magic number hides what is meant. I believe 256 is `Zalvavio.Core.ErrorCode.InvokeFail`, so comparing the enum value directly says the same thing and survives renumbering. I still need to confirm in that enum that InvokeFail really is 256 so the message does not change. The prefix should keep casting to int, because "Erro N" is meant to show the number.

The rest is naming. In the load worker's catch block, the wrapped exception is called `message`, which suggests a string. Yet it is an `Exception` assigned to `args.Result`. I'd rename it to `loadException`. In `OnLoadModelCompleted`, the first parameter is `obj`. Renaming it to the conventional `sender` matches the usual event handler signature and its pass-through to `FileLoadCompletedFinish`. Renaming a parameter doesn't affect how the handler is subscribed, because C# delegate binding ignores parameter names.

None of this should change behaviour. A test worth having feeds a Finished progress event with an InvokeFail error and checks that the communication-failure text appears with the numeric code. A second case feeds a different error code and checks that its description comes through unchanged.